The server's skyline and dominance code is hard to read and has a subtle inconsistency. The dominance check compares two points one way when testing whether the first is better, but converts values to integers before testing whether the second is better, so both directions are not judged by the same rule. Variables have cryptic or misleading names, one is misspelled, and there are leftover temporaries and redundant conversions. I want the code cleaned up so it reads clearly and compares both directions identically. Existing results for normal integer data must stay the same.

`WhoDominates` walks two `ArrayList`s of `PropertyType` in step. If the counts differ it returns -1. Otherwise it counts the dimensions where p1's value is lower and the dimensions where p2's is lower. It returns 0 as soon as both counts are nonzero. At the end it returns 1 if only p1 won, 2 if only p2 won, and 0 if neither did. The counters are called `A` and `B`, which says nothing about what they count. The first branch compares `value` directly with `<`. The `else if` branch wraps both sides in `Convert.ToInt32` before comparing with `>`. If `value` is ever non-integral, that asymmetry matters. A pair like 2.4 and 2.1 would count as a win for p1 in one direction but could fall through as a tie in the other after rounding, and the verdict would depend on argument order. If `value` is an int, the conversion does nothing. Either way the rule should be symmetric, so both branches should use the same direct comparison. I'll rename the counters to say which one counts p1 dominating and which counts p1 being dominated.

The rest is readability. In the insert loop the row variable is called `velocity`, which suggests one specific property. These rows are generic index/value pairs, so it should just be a row. The copy of the index list is misspelled (`indexesOrgienal`), and I'll fix the spelling. `Skyline`'s second parameter, `alObjTempInx`, is opaque. It receives that copy of the indexes, so I'll name it for what it holds. Because it's a parameter name, I need to check any uses inside `Skyline` that fall outside these hunks and rename them too, or the code won't compile.

There are also some dead or roundabout constructs. `dsResult` is created at the top of the try block, overwritten by `Skyline`, and then returned, so I can return the call's result directly and drop the empty `DataSet`. `TableName` is already a string, so `.ToString()` is noise. In `Skyline` an outer `int j = 0` supplies the column type through `j.GetType()` and is then reused as the loop counter. `typeof(int)` states the same thing plainly, and `j` can be scoped to the loop.

The one change I have to check is in the row lookup, which calls `Rows.Find(Convert.ToInt32(indx))`. `DataRowCollection.Find` needs a key whose type matches the primary key column. So dropping the conversion is only correct if `indx` already carries the key's type. That depends on what goes into `indexes` earlier in the method and on how the primary key on `dsOriginalData` tables is set up. I'll look at both before removing the conversion. If the elements come from an int column, the two are equivalent. If they are some other numeric type, I should keep the conversion.

I'm deliberately not restructuring the algorithm. No typed lists replacing `ArrayList`, no change to the return-code convention. Either would touch every caller, and the goal here is clarity without behaviour change. The early -1 for mismatched counts and the early 0 on a mixed result stay as they are.

Tests for `WhoDominates` should pin down the cases that must not move. Lists of different length return -1. p1 lower in every dimension returns 1. p2 lower everywhere returns 2. A mixed outcome and fully equal lists both return 0. Swapping the arguments turns 1 into 2 and vice versa. If `value` can be fractional, add a pair that differs by less than one in a single dimension to confirm it is treated symmetrically. For the query path, check that the skyline `DataTable` still has an int "index" column plus one int column per property, named after the source tables. Also check that the rows found for each index match what the conversion-based lookup returned.